The plane chase camera stores its wanted and current yaw angles as untyped objects, so every physics step boxes the smoothed yaw into a fresh allocation and unboxes it again wherever it is used. That adds steady garbage-collection pressure on a per-frame camera, and it makes the code noisy, with float casts everywhere. The follow script also carries an unused bounds lookup, redundant casts and an unused import, and a menu tile script has the same unused import. The yaw angles should be plain numeric state and the dead code should go. Camera behaviour must stay the same.

In `PlaneFollow`, `wantedRotationAngleY` and `currentRotationAngleY` are declared as `object`, and a doc comment admits that every use has to unbox them back to float. The damping branch calls `Mathf.LerpAngle((float)currentRotationAngleY, (float)wantedRotationAngleY, ...)` and assigns the float result back to an `object` field. That boxes a new value on every fixed step, and `Quaternion.Euler` unboxes it again. Nothing in these uses needs reference semantics. The values are only ever floats, so the right fix is to declare both fields as `float` and drop the casts. I don't want to work around it with a cached box or a wrapper type, which would keep the indirection for no gain.

There are a few edge cases. With `object`, the fields default to null, so any read before the first assignment would throw when unboxed. As floats they default to 0, which `LerpAngle` and `Quaternion.Euler` handle fine. These are public fields, so as floats Unity will probably start serializing them and showing them in the Inspector, which an `object` field never did. The script overwrites them at runtime, so that should be harmless. Any other script that reads or writes these fields as `object` would break or need its casts removed, and I still need to search the project for that.

While I'm here I'll tidy the rest. `var bounds = targetRenderer.bounds;` is computed in setup and never used, so I'll delete it. The `(float)` casts on `targetPlaneMovement.maxSpeed` and `targetPlaneMovement.speed` add nothing. Each is divided by a float literal (`60000f`, `50000f`), so the expression is float for any integer or float field. The `System.Runtime.CompilerServices` import is unused here, and in the menu tile script, so both go. None of this changes the lerp endpoints or the damping maths.

A test should show that the camera yaw still converges exactly as before. After a switch it snaps to the wanted angle, then eases toward it at `rotationDamping * Time.fixedDeltaTime`, and the resulting `currentRotation` should match the old behaviour. Ideally it would also confirm that the fixed-step path no longer allocates.